The file info dialog is out of step with the rest of the application. It still reads its language and preview options through the main form's settings objects, looks for ".language" files, and uses the old export helper, while the browse, view and first-start dialogs now read the application and machine ini files directly and use ".lng" files. So a language or preview option chosen at first start may not reach this dialog or the preview it opens. The dialog should translate itself, classify files, split and preview them the same way the other dialogs do.

Today frmInfo leans on outside state in several places. frmInfo_Load reads the language from MainFrm.Settings under section "Language", builds a path ending in ".language", and passes it to cLanguage.CLanguage and to the ClassExport instance. The preview button reads MainFrm.Demo, MainFrm.CurrentMachine for "PreviewLanguage" and "InchCheckForLog", and queues the temp file in MainFrm.CleanupList. Everything about file kinds, comments, export, machine format and splitting goes through ClassExport. Meanwhile frmFirstStart writes the language to the application ini under "options" and the preview options to the machine ini as "Preview.Language" and "Preview.Inch". frmView and frmBrowse already read "Options"/"Language" and load ".lng" files. This dialog is the one that still follows the old keys, so its texts and preview settings can disagree with what the user picked.

I plan to follow the pattern the sibling forms use rather than keep reaching into the main form. frmInfo gets two Global.Settings.Ini fields. AppSettings is built from RaldeFen.frmMain.SettingsPath() and the executable name. CurrentMachine is named by the "Settings"/"MainForm" entry of that file. That keeps the dialog usable without a particular main form instance and means every form resolves the same files the same way. The language object becomes Global.Language.Language, the extension becomes ".lng", and the key is "Options"/"Language". frmFirstStart writes lowercase "options"/"language", so I am relying on the ini reader matching case-insensitively, which probably holds but deserves a check.

The export helper is replaced by LocalizedText throughout. Its members map over mostly one-to-one: GetFileKind and FileKind for the comment check, LineList for counting machinings, CreateUtf8File for the export, DetectMachineType and MachineType for the format, MachineTypeName, GetFileComment, LoadData and LanguageFile. A few names are unclear, such as the counting method axu, the name getter qd and the splitter pk. I use them as they are, and only where they take the places of MachiningCount, GetMCName and SplitMazatrolFile. The kinds that enable the comment box need care. Today the first Select lists four kinds plus a separate conversational case, while the rename branch lists a different set of four. I have to map each old kind to its new counterpart so the two Select blocks stay as different as they are now.

In the preview the demo flag becomes Program.ShowSplash and the cleanup list becomes Program.OpenForms. The preview options come from CurrentMachine "Preview.Language" and "Preview.Inch" via its Setting method. I still need to check that Setting finds the section frmFirstStart writes to, and that Program.OpenForms really is cleaned up, since the preview stays open after Show returns. The choice between passing the source file or the temp file now keys on MATRIXMILL, SMART and Model32Bin instead of the three turning formats.

There are a few edge cases. Both ini fields are built while the form is constructed. If "MainForm" is empty, CurrentMachine points at a file named only ".ini" and the preview settings fall back to their defaults. An empty or "english" language still keeps the designer texts. The split loop still asks before overwriting an existing file, and skips only that piece on No. A Nothing result from the splitter still leaves the dialog open.

A test should pin down several things. The language file path must end in ".lng" and come from "Options"/"Language". The split button must be enabled only when the count is above one, for both the original and the temp file. The comment box must follow the mapped kinds. The preview must get the source file for the three named machine types and the temp file otherwise, and must receive the preview language and inch values that the first-start dialog saves.